The guild war apply test checks the "can't apply" system message by looking up the same localization entry the game code uses. If that entry's text is wrong or empty, the test still passes. It should assert the exact message players see, so a broken string is caught.

Right now the assertion in this guild war test checks whether any SystemMessage label matches LocalizationTable.instance.GetString(LocalizationType.GuildWarMap_CantApply). That is a tautology. Whatever the table returns, the label is probably built from the same lookup, so a missing key, a blank value, or the wrong sentence would still match. The test only proves that some message with that key appeared. It does not prove the player gets the right one.

I'll compare against the literal English text, "Your guild needs at least 10 members to apply." That fits the rest of the test, which later joins 9 members and waits for memberCount to reach 10. The trade-off is that the test now depends on the active language being English and on this exact wording. I accept that coupling, because wording changes should be deliberate. The rest of the test stays the same: the no-window check, the guild/info request count, and the follow-up join.